In the headless host, the game screen now has a boosts bar, and a tap on one of its buttons reads the button's name. That bar has no buttons at present, so a test cannot tap the first boost. The boost-buying and boost-using flows can't be exercised end to end until it does.

The host keeps a table that maps prefab path patterns to setup actions. For example, GameContext gets a GemsPool, and a board item gets a "layers" child. The game context now holds a thisBoostsView. The new tests tap it with view.transform.Find("1") and pass that GameObject to TriggerBoost. Nothing in the table gives thisBoostsView any children yet, so that Find probably returns null and the tap goes nowhere.

I'll add one more entry, matched on "^Prefabs/Game/GameContext/thisBoostsView$". It creates children named "1" through "4" with SceneRoot.Child, because the bar reads a button's name as the place of its stage item. I'm giving it all four places, not just "1", so that later tests of other places work too. The tests should check three things: a boost that isn't owned opens BoostPurchase and is bought with diamonds; a boost too dear for the diamonds held leads to AddCurrency; an owned boost clears a tile and is used up.